Typed values from the serial keypad go wrong in several forms. In the power form, a value ending in a prefix such as "600m" or "0.2k" is not read as a number in the focused field's unit. PWM level and offset lose their decimals: 2.75 arrives rounded to the range's one place. The scope form cannot take a frequency like "1.5GHz" or a dBm power for the signal generator. Switching the power coil to direct output is refused or allowed by the wrong range. Typed entries should land in the right field with their intended value, and tests should pin this down.

Today the Value handlers in the power and PWM forms decide whether a typed string carries its own unit by checking only whether its last character is a digit. "600m", "0.2k" and "1k" end in a letter, so they go to setValue as if fully qualified, with no unit appended. In setValue, the engineering-format branch only parses the string when Fluke_Compatability_Mode is on. Even after parsing, the result is rounded to dpForRange of the current range, whatever field or unit the value is meant for. So a PWM level of 2.75 or an offset of 0.05 is rounded to range 97's single decimal. That also explains why the existing PWM test only checks that something starts with "PWM_LEVEL2".

My plan is to treat a trailing prefix letter from "nμmkMG" like a trailing digit, so the focused field's unit is still appended. In setValue I want to always parse the numeric part up to the last digit, and to round only when the value's unit and prefix match the current range's. I considered rounding to the target field's decimals instead, but the target is not known at that point. Leaving the value whole and letting the PWM level and offset paths scale by prefixScaleFactor is simpler and keeps the existing rounding for ordinary range entries.

The coil check in FormPower validates against Settings.power_current_range, which belongs to whatever range was active before. I want it to validate against the range that rangeForNumber picks for the current number and frequency. Then 1.5 A can go direct, and 40 A after moving to a 2-turn coil is refused. The scope form needs its own handling. The power field should accept dBm inside SSG_isPowerInRange. On range 119, a frequency with a prefix should be converted to Hz and checked with SSG_isFreqInRange, because SetOutputValue reads plain MHz there.

Edge cases follow from this. "0.2k" entered while the frequency field has focus must give 200 Hz, not be taken as volts. "1.5GHz" has to lose "Hz" before conversion. A bare "1000" on range 119 still has to go through SetOutputValue as MHz. Exponent forms such as "1E-6" in the remote path now rely on the always-on parse, which is why the remote test should show capacitance values "O1" and "O4.7" in sequence.

For this test file, the power test should enter "600m" on menu 1 and "0.2k" on menu 2, then expect "C0.600" and "F200.0" in the log. The PWM test should enter 2.75 as the level, 0.05 as the offset on menu 3, and "1k" as the frequency. It should assert the exact strings "PWM_LEVEL2.75", "DC_OFFSET0.05" and "F1000", rather than a prefix match. The scope test should follow the 1000 MHz entry with "1.5GHz" and a -10 power. It should expect ":FREQ:1500000000Hz" followed by ":PWR:-9.78", the corrected output level, in that order.

The coil test changes meaning. Going direct at 1.5 A must now succeed and log "C1.5". Then, with the dialog answerer running, typing 40 returns to 50 turns and logs "C0.8". Picking 2 Turn logs "C20", and a direct switch at 40 A is refused, leaving "2 Turn coil selected". The full current sequence should be asserted exactly, so any extra or missing C command shows up.